Two image requests for the same annotation bitmap are never recognized as equal. The comparison only accepts GetBitmapImageDataNewWS requests, but ImageRequest builds GetBitmapImageWS requests. Identical image fetches should be detected as duplicates rather than always treated as different.

Right now the comparison casts each request's HttpRequest to GetBitmapImageDataNewWS. If either cast yields null, it returns false. The comment in the code itself says that requests built by ImageRequest carry GetBitmapImageWS, so every request built by ImageRequest fails the cast and the method always reports "not equal" for those. Whatever depends on this, probably deduplication or queue matching of image loads, never sees a match, which likely means redundant downloads. The type the method checks does not match the type that is actually produced.

I'm changing the casts to GetBitmapImageWS and fixing the comment so it describes what happens. The null guard stays, so mismatched or foreign request types still give false. The field comparisons after the cast need a look to confirm those members exist on GetBitmapImageWS with the same meaning. A test should build two equivalent requests through ImageRequest and expect true, then change one of the compared fields and expect false.